A Mango call record cannot say whether it is an internal call between PBX extensions, and it cannot give the outside party's phone number in normalized form. Matching calls to clients and line aliases needs both. The existing record test should check them for an incoming call from a real phone number.

Today a Mango call record exposes UserExtension and LineNumberOrigin as raw strings, and PhoneFrom and PhoneTo as sides holding raw strings. To find the outside party, callers have to choose between the from and to sides by direction and then parse the number themselves. Nothing says that a call has no outside number at all, which is the case for an extension-to-extension call. I am giving each call side a parsed ClearingNumber built with ParseNumber from DRADELIN.Phone. It is null when OriginalNumber is an extension, a SIP address or empty. The record then picks the caller for incoming calls and the callee for outgoing ones, and IsInner is derived from that being null rather than kept as a separate flag.

Every new property needs JsonIgnore, because the sides and records are stored as JSON. In the test, the incoming call from "tel:+79161234567" should pin down two things: IsInner is false, and ExternalNumber.ToClearingNumber() gives "79161234567", meaning the prefix and the plus sign are stripped. The test file needs the DRADELIN.Phone using for that extension.